The string utilities can't pull one piece out of a delimited string, such as the last name in a '/'-separated component title or path. Callers end up splitting and bounds-checking by hand. I want a helper that returns the value at a given position, counts from the end when the position is negative, and gives an empty string when the position is out of range.

The utility class already has small string helpers such as RemoveSpace, but nothing that picks one element from a delimited list. Component titles describe their place in the component view as levels separated by '/', so callers probably want the last level or a specific one. Without a shared helper, each caller splits the string and checks the index itself. I'll add GetDelimitedValue(value, index, delimiter). It splits on the delimiter and, for a negative index, adds the array length so -1 means the last value. It returns values[index] only when the adjusted index is at least 0 and less than the length, and otherwise returns string.Empty rather than throwing.

Edge cases: an empty string splits into one empty element, so index 0 and -1 both give "". An index of minus the length gives the first value, and anything further out gives "". Adjacent delimiters produce empty values that still count as positions. A null value would throw from Split. Tests should check the first, middle and last values, the negative indexes, out-of-range indexes on both sides, and a string with no delimiter in it.